PlayerItem's persistence helpers carry redundant forms that make them harder to read. LoadPossesion wraps an already-boolean comparison in an extra ternary, and Load stores its result in a temporary only to return it. Simplify both without changing what is loaded or returned.

LoadPossesion sets possesion to true for default items. Otherwise it reads playerPreffsStringPossesion with a default of 0 and compares the result to 1. That comparison is already a bool, so the trailing "? true : false" adds nothing. Load reads playerPreffsString with id_prefs_default into a local named value and returns it straight away. I want to drop the nested ternary and return the PlayerPrefs call directly. This fits the wider cleanup going on around it, where "cond ? false : true" toggles and explicit delegate constructors are being simplified too.

I am keeping the outer default_item ternary as it is. Rewriting it as an "||" would also be correct, but leaving it keeps the precedence of default_item over the stored flag easy to see next to its comment. The edge cases stay the same: any stored value other than 1 still means "not owned", a missing key still falls back to 0, and a missing playerPreffsString key still returns id_prefs_default. A test should pin these down, including that a default item reads as owned even when its stored flag is 0.